The field-update switch in Monster dispatches on bare numbers (0 through 11, plus 27 and 28), so a reader cannot tell which server field each branch handles without cross-referencing elsewhere. Some branches carry short Chinese comments and most carry none. This makes the handler hard to review and easy to break when field ids are added or renumbered. Each branch should be keyed by the project's named field identifiers instead of literals. Behaviour must not change: every id must still reach the same handling it reaches today.

Monster's field-update switch receives a fieldId and a boxed value. It routes each number to a handler. 0 calls SetDead and 1 sets ConnectPlayerId. 2 and 27 call SetAura with slot 0 or 1. 3 calls SetEncloseEffect. 4 and 28 call SetHeadEffect with slot 0 or 1. 5 calls SetHp and may show m_hud. 6 writes totalHP directly. 7 calls SetInvisible. 8 applies bullet velocity. 9 sets Direction. 10 adds scaled velocity. 11 sets the speed divided by 100. Only the comments hint at meaning, and numbers like 27 and 28 sitting beside 2 and 4 make the aura and head-effect pairing easy to miss.

I'll replace each literal with the matching CommonField member. The mapping is Dead, ConnectPlayerId, AuraId, EffectID, HeadEffectID, HP, TotalHP, Invisible, BulletVelocity, Direction, Velocity and MoveSpeed for 0 to 11, then BodyAuraId for 27 and BodyEffectID for 28. CommonField presumably already declares these, since nothing else is meant to change. I still need to check that each member's value equals the literal it replaces. This is the one real risk: a mismatched constant would silently send a field to the wrong handler. I also need to check that the members can be used as case labels against fieldId's type. If they are const ints, or fieldId is already that enum type, it compiles. If CommonField is an enum and fieldId is an int, it won't.

I'm reusing the shared identifiers rather than writing private constants inside Monster. The ids come from the protocol, and a second copy here would drift from the source of truth. I'll leave the existing Chinese comments and the explanatory comments in place. The handlers, the casts and the order of cases stay the same. Only the labels change.

Edge cases are few. If two CommonField members happened to share a value, the compiler would reject the duplicate case, which is a useful guard. A field id with no case still falls through untouched, as it does now. Other LivingObject subclasses probably have similar numeric switches and are worth a later look, but they are outside this task. A test should feed each id through the update path and assert the same effect as before. Id 5 should update HP and show m_hud when HP is between 0 and totalHP. Id 11 with 150 should give a speed of 1.5. Ids 27 and 28 should use slot 1 while ids 2 and 4 use slot 0.